Survival bouts drift out of balance the longer a session goes. Every survival fight raises the foe's stats by its championship level plus twice the round, and those raises stay on the boxer itself, so meeting the same boxer again stacks them. From round 9 on, the drawn championship level can also climb past 8, which the nearby comment says should not happen. Each fight's foe should get only that fight's bonus over the boxer's base stats, and the level should settle at 8 from round 9 on. Story mode's fight setup has the same stacking problem.

Right now `FightSetUp` assigns `FightManager.enemy` directly to the `CharacterInfo` held in the boxer set, then adds `championshipLeveL + stageLeveL*2` to Agility, Endurance, Strength and the other stats. The comment there already says the write goes to the boxer set's object. Nothing I can see undoes it, so the bonus probably lasts as long as the asset is loaded. A boxer met in round 1 and again in round 4 gets both bonuses, and the story screen's setup has the same problem.

I could subtract the bonus after the fight, or keep it in a separate field that the fight code adds on. Subtracting is fragile, because any exit path that skips it leaves the stats wrong. A separate field would mean changing every place that reads the stats. Handing the fight its own copy via `Instantiate` of the `CharacterInfo` (probably a ScriptableObject) keeps all later code the same, and the boxer set is never touched. I'll do the same in `StoryProgressScreen`. Because the enemy is now a copy, anything that compares `FightManager.enemy` by reference against the boxer set breaks. The tests that use `Assert.Same` need to compare `Identifier` instead, and other reference checks still need a look. The copies are never destroyed, which is probably minor.

The level range has its own bug. `Random.Range(min, max)` with ints excludes max, and the minimum is round − 1 while the maximum is only capped when round > 9. At round 9 the range is 8 to 11, so it yields 8 to 10. At round 10 both ends are 9. After that the minimum passes the maximum. I'll apply one threshold to both ends: for rounds above 8, min is 8 and max is 9, so the level is always 8. Rounds 0 to 8 keep their current ranges. I'll fix the comment to match.

For tests, the survival flow should check that the second bout's enemy Strength equals the set's base Strength plus its championship level plus 2 for round 1. Story should check the same for the bout index. Both assert the enemy's Identifier rather than reference identity. A check that rounds from 9 up always draw level 8 would also be worth adding.